When a batch is turned into a PDF or a multipage TIFF, the page images loaded from the intermediate folder are never released. The files stay locked and GDI memory grows on large batches. Every temporary bitmap should be freed once used, and the output must not change.

There are two paths where a decoded image is dropped without being disposed. The first is the fallback for a page PDFsharp cannot import (TIFF). When it throws InvalidOperationException, the code calls FromFile on the intermediate path, saves the result into a MemoryStream as PNG, and discards the Image. That keeps the file handle and the decoded bitmap alive until finalization. The second is the CCITT4 loop. It replaces bmp[i] with ConvertToBitonal of a clone, so both the original bitmap from FromFile and the clone are lost. The same pattern exists in a sibling class, so I fix both places the same way.

For the PNG fallback, a using block around the loaded image is enough. The MemoryStream itself stays open because XImage.FromStream probably still reads from it. In the loop I take the clone, dispose the original, convert, then dispose the clone. That is only correct if ConvertToBitonal returns a new bitmap and never its argument, which I still need to check. The early break on a null entry stays as it is. A test should confirm that the intermediate files can be deleted right after conversion and that the TIFF output still has 1bpp pages.